The image reveal never picks the last image still waiting to be shown. One image always stays hidden until the end, so the order is not fully random. It should be drawn from every image still waiting. Also, the form's one-second timer should stop and be cleaned up when the form is closed, not live on after it.

The generated script's rotateImage calls randomizeMe with maxNumber set to maxindex. randomizeMe computes Math.floor(Math.random()*maxNum), which gives indices from 0 to maxNum-1. So the entry at position maxindex in image_num is never chosen on any pass, and rotateImage then lowers maxindex. Passing maxindex + 1 makes the range 0 through maxindex, covering every entry still left. I would rather fix the argument at the call site than change randomizeMe itself, because its 0..maxNum-1 contract is ordinary and documented in the comment. I am updating that comment to the maxindex/maxNum relation. The sibling form builds the same htmlstr in two places, and both need the same fix. How exestr interacts with the wider range still needs a look.

In the constructor, timer1 is created with new Timer() and no container. Nothing ties it to the form, so after close it can keep raising timer1_Tick. Creating it with components lets the designer's Dispose clean it up. I should confirm that components is always created in InitializeComponent. A test should check that timer1 stops ticking once the form is disposed.